The nested event classes in IngameTutorialEvents have no doc comments, so anyone raising or handling them has to dig through the code to learn when each one fires. Each event should carry a short summary saying what it signals.

Today IngameTutorialEvents has a summary of its own, but the nested BaseEvent subclasses inside it have none. Those are ChangeStateTutorial, ResetTutorial, OnCloseGFScreen and FinishTutorial. The names alone leave real questions open. FinishTutorial reads like a notice that a lesson ended, but it actually asks for the lesson to be finished, and only if it is the one running. ResetTutorial does not say what triggers it. From what I know of the callers, that is the dog dying or its chest window closing without TNT, but I should recheck those paths before I write them down.

I'll add one short XML summary to each class, in the same style the class-level comment already uses. I'll keep them short and tied to behaviour: ChangeStateTutorial says a lesson went from oldState to newState, and OnCloseGFScreen means the grandfather's screen was closed. Behaviour doesn't change, so there is nothing to test beyond a clean build. The SoundEntry class in SoundsController also lacks a summary, so I'll give it a one-line note too.